The WDSP module/interface definition controller in the QACT controller layer no longer lines up with the error codes that the feature-plugin host's FPResult exposes. Several failure paths still return codes that the host's ERROR_CODE set doesn't recognise, so this code, and the sibling controllers in the same namespace, won't build or report failures properly against it. Every failure path should return one of the host's existing codes. The result type and message text must stay exactly as they are, so callers keep getting the same diagnostics.

Right now the WDSP controller answers its unsupported or failed requests with an error FPResult. These cover: XML module or interface definitions, the interface-definition lookup in the Session Manager, module-definition queries with indices, channel mappings, and the host-side module-definition update. Each one pairs RESULT_TYPE.ERROR with a code of UNSUPPORTED_FEATURE, INVALID_INPUT or QACT_VIEW_UPDATE_REQUEST_FAILED. Those names don't fit the ERROR_CODE set we now build against. The same mismatch shows up in the WHS controller, the generic module-definition controller and the cal-data/register controller. There, IMPLEMENTATION_ERROR, NOT_ONLINE_SESSION, NOT_ALLOWED_FAILURE, CALTABLE_INDEX.PID and DIFF_TYPE.CHANGED also need equivalents. So this is one coordinated rename across the namespace, not a fix local to this file.

I'll map each code to the closest existing member and use the same mapping everywhere. UNSUPPORTED_FEATURE becomes UNSUPPORTED_SERVICES, and INVALID_INPUT becomes INVALID_INPUT_DATA. The view-update failure has no specific counterpart, so it falls back to the generic member, which is spelled UNKOWN and has to be used exactly as spelled. I could add new codes to the host enum instead, but that widens the host interface for other consumers. Mapping onto existing members keeps this change inside the controllers. The cost is that the update-failure path loses its specific code, and only the message "Unable to Update Module Definition on Host Side" still tells it apart. Anything that branched on the old code probably needs a look.

No control flow changes. The moduleDefXmlStr, interfaceDefXmlStr, moduleDefinition and ChannelMappingDictionary outputs are still nulled on failure, and the success paths still return a default FPResult. Tests should pin, for each WDSP failure path, that the result type is ERROR, the code is the mapped one, and the message text is unchanged.